The BackgroundWorker wrapper lets script or COM callers subscribe to DoWork, ProgressChanged, RunWorkerCompleted and Disposed, but unsubscribing does nothing. After a caller removes a handler, it is still called on the next run, progress update, completion or dispose. That causes duplicate work, stale callbacks firing into code that has already been torn down, and objects that are never freed. Removing a handler should stop exactly that handler from being called on that worker, while other handlers and other workers keep working as before. All four events need the same fix.

Each Add_ method wraps the caller's delegate, which is the wrapper namespace's own handler type, in a lambda of the matching System.ComponentModel or System delegate type. It then attaches that lambda to the inner `_BackgroundWorker`. The Remove_ methods build a fresh lambda with the same body and unsubscribe it. That can never match. Every evaluation of the lambda makes a new delegate instance that captures `Event`, and delegate equality for a closure depends on the target closure object. A new closure is never equal to the one attached earlier, so `-=` quietly finds nothing and the original subscription stays.

To unsubscribe, I need the exact delegate instance that was attached. So at add time I have to remember which framework delegate was made for which caller delegate, and get it back at remove time. The project already has `ClrEventCallbacks.Instance` with `KeepHandler` and `TakeHandler<T>`, and they seem built for this. I'll key the entry on the event name, the `_BackgroundWorker` instance and the caller's `Event`, and store the wrapper lambda. Remove_ then asks `TakeHandler` for that stored delegate and unsubscribes it.

I'm not storing a dictionary field on this wrapper class. That would repeat the same bookkeeping in every generated wrapper, and using the shared registry keeps the pattern uniform. I also can't just pass the caller's delegate straight through. Its type is not the framework delegate type the inner worker's event expects, which is why the adapting lambda exists at all.

Edge cases. If Remove_ is called for a handler that was never added, `TakeHandler` is given `null` as the last argument, which I expect is the fallback value. `-= null` on an event is a no-op, so that path stays harmless. I should check how the registry handles the same callback added twice to the same event. If it keeps only one entry per key, a second add overwrites the first and one lambda can never be removed. If it keeps a list, two removes should undo two adds, matching normal .NET event semantics. Including `_BackgroundWorker` in the key matters because one script callback may be attached to several workers, and removing it from one must not detach it from another. The event-name string keeps DoWork and ProgressChanged entries apart even when the callback is the same object. The registry holds strong references, so a handler that is added and never removed now lives as long as the singleton. That is a lifetime cost to keep in mind, but the old code leaked the subscription anyway.

The null guard on `Event` stays as it is. Add_ now needs braces because it runs three statements under the `if`. The DispIds and method signatures are unchanged, so the COM contract stays the same. The same add-then-remove pattern almost certainly appears in other wrapper classes in this namespace, and they probably have the same bug. That still needs a look, but this file covers the four events here.

A test should subscribe a counting callback to each of the four events, remove it, then trigger the event: run the worker, report progress, let it complete, dispose it. The test should assert the callback was never invoked. It should also check that removing one callback leaves a second callback on the same event working. It should check that the same callback attached to two workers is removed from only the one asked. Finally, it should check that removing a callback that was never added throws nothing.